LoadReport in FRPrintingForm is hard to follow because its locals have meaningless names: flag, flag2, text, text2, text3, num and pdfexport2. Anyone changing the PDF, e-mail or preview paths has to trace each one to learn whether it holds the template name, the mail body, the run count or the "stop" signal. Even the method's summary has to explain what flag and flag2 mean. I want these locals to have names that say what they hold, and the summary to match. Report, PDF and e-mail behaviour must stay exactly as it is.

LoadReport builds one report per run. It takes the template name from cbSzablon.Text, or from _iNrZest.ToString() when no template is chosen, and builds the .frx path from it. It reads an HTML mail body, falling back to an empty HTML shell if the read fails. It works out how many times to loop: once, or once per row of listaPozycji, or once per invoice when a KSeF list holds more than one. Inside the loop a boolean records whether the current item has data, and a second one records whether ShowPreviewTable asked to stop. The PDF and mail branches then use the template name as the fallback file name, and they use a temporary PDF path for the attachment.

All of this sits in locals called text, text2, text3, num, flag, flag2 and pdfexport2. Those names give no hint of what they hold. The summary comment has to translate flag and flag2 for the reader, and that is a clear sign the names themselves should carry the meaning. So I am renaming them. The template name becomes templateName and the HTML body becomes mailBody. The loop bound becomes runCount, the data flag hasData, the preview signal stopRequested, the mail export object mailPdfExport, and the attachment path pdfFile. The summary then refers to hasData and stopRequested directly.

One option would be to go further and split the method into per-zest loaders or per-output helpers. I am holding back from that. The method mixes shared state such as frReport, qSzczegoly and dvSzczegoly with early returns from inside the loop and a log window whose lifetime spans the loop. Extracting pieces would put that control flow at risk, and this step should be purely mechanical. I am also leaving textSQLQuery and the first pdfexport alone. Their names are already tied to obvious uses, and the point here is the names that actively mislead a reader.

A rename like this can still go wrong. Every use has to move together, or something else in scope could be captured by mistake. The places to check are the several ShowPreviewTable assignments, each hasData = true, and the runCount < 2 and i == runCount - 1 checks in the PDF branch. Others are the ternaries that fall back to templateName, and the MAPI Files collection. The SMTP path also needs care: it reassigns the attachment path to a timestamped name built from rptFileName, not from the template name. That expression has to stay exactly as it is, with only the variable it is assigned to renamed. pdfFile also feeds SendMail, the File.Delete cleanup, and the F_SendMail attachment array. The early returns keep their order: stopRequested first, then the no-data message, which only fires when listaPozycji is empty.

Nothing outside this method should need to change, because all of these names are locals. Comments in the body that describe the preview returning true or items without data still read correctly with the new names. The summary is the only comment that needs editing.

Any test should confirm that behaviour is unchanged, not check anything new. For a single document, printing with no data still shows the "Brak danych do wydruku" message. A list run still skips empty items silently. A true result from the preview table still ends the whole run. The PDF save dialog still suggests either the friendly name or the template name. With "one for many" checked, a multi-item run still saves once after the last item. Bulk SMTP sending still attaches a timestamped temporary file and then deletes it. A clean build plus one pass through preview, PDF and both mail modes should cover it.